A soft restart of a level does not fully reset it. It can stop too much running work at once, and a result screen or slow motion left over from the failed try can leak into the new try. Restarting should give a clean new attempt with normal time, fresh run zones, and no stale result UI.

Right now RestartLevel in GameControllerBase stops every coroutine on the CoroutineManager. It then clears the result, hides the result canvas and turns the in-game canvas back on. Stopping everything that bluntly also kills coroutines the new try may need. It also does not clearly end a slow motion in progress. I would rather stop only what belongs to the old try: end the slow motion through SlowmotionManager.StopSlowmotion. That method should also clear isRunningSlowmotion, so a later slow motion is not blocked.

A result sequence that is already pending keeps running once coroutines are no longer stopped wholesale. So its later effects have to check the game state themselves. ShowGameResult should return unless the state is after_gameplay. ActivateInGameCanvas(false) should only hide the in-game UI in that state. RunZoneTrigger.LevelReset has to reset its state and hide the arrow. A test should restart during slow motion and while the result is pending. It should check that timeScale is 1 and that neither the result screen nor a hidden in-game canvas shows up later.